In the designation view model's delayed playback code, the local holding the start offset is called `val`, which says nothing about its role. Since it is passed as both the range start and the initial position, a reader has to work out what it means. Give it a descriptive name without changing playback behaviour.

After waiting one second and confirming `base.IsShown`, the method builds a TimeSpan from `startTime` in seconds and stores it in `val`. It then calls `Timeline.Play` with that value as the range start, `TimeSpan.FromSeconds(stopTime)` as the end, null, the same value wrapped in `new TimeSpan?` as the starting position, and a final null. The existing comment explains that playback both spans from and begins at startTime, but `val` forces the reader back to that comment. I will rename it `startPosition` in this one scope, which matches its second use as the initial playhead and still reads fine as the range start.

I considered inlining `TimeSpan.FromSeconds(startTime)` twice instead. I am keeping the local because it makes plain that both arguments are the same value. Nothing outside this block refers to the local, so nothing else needs to change, and the argument order and values stay the same. No new test is needed. Any existing check that playback starts at startTime should still pass.